Saving a purchase return from its window does not work. When I fill in a line (product, quantity, rate) and press Save, the voucher is never stored. The voucher number does not move on, the stock does not go down, and searching for the return by number finds nothing. The save and its checks refer to grid columns by names the grid does not seem to have. Saving should check the lines, store the header totals from the grid, take the returned quantity out of stock, and leave the voucher findable under its number.

The save path of this form runs a validation routine and then fills the master record. The validation does three passes over `dgvInventory`. The first rejects any of the first `NumberOfRows` lines whose product cell reads as zero. The second asks for confirmation on a zero quantity and, if the user says No, puts the cursor on that line's product cell. The third complains if any row past `NumberOfRows` still has a product. Each pass looks up cells by name: `dgvcmbProduct` and `dgvchQty`. The master fill then sums `dgvchTotalAmt` and `dgvchDiscount` with `CalculateColumnSum` to get `TotalGross` and `TotalDiscount`.

The grid's columns go by other names: `colProductID`, `colQty`, `colGrossValue`, `colDiscAmount`, and so on. A DataGridView cell lookup by a column name that isn't there throws. So the first validation pass probably fails on its first row, and the save never gets as far as writing anything. That explains all three symptoms together: no number increment, no stock movement, and no voucher to find. I still need to check what `CalculateColumnSum` does with an unknown name. Whatever it does, those sums cannot come out right under the old names.

The fix is to point every lookup at the real columns. Product goes to `colProductID`, in the validation loops and in the `CurrentCell` jump. Quantity goes to `colQty`. Gross goes to `colGrossValue` in both places `TotalGross` is assigned. Discount goes to `colDiscAmount`. I could instead rename the grid columns back to the old names, but that breaks every other part of the form that already uses the `col…` names, so renaming the references is the smaller and more consistent change. I'm not touching the duplicated `TotalGross` assignment. Both lines will read the same column, so the result is the same either way.

On edge cases: the product check runs `Val` over `colProductID`'s formatted value. If that column shows an ID, zero or empty means there's no product, which is what the message says. If it turns out to be a combo showing names, `Val` would read zero for every line, so I should confirm what the column holds. The trailing-row check compares the formatted value with an empty string. The grid's new-row placeholder should have an empty product, so it shouldn't trip that check. Moving the cursor to `colProductID` has to target a column that exists, or declining the zero-quantity prompt would throw instead of returning false.

Other pieces have to move with this for the stock to actually drop. The stock posting has to count `VOUCHER_PURCHASE_RETURN` as an outward movement, in the same way as sales invoices and debit notes. The total calculation reads the grid's summary row, so that needs to use `colNetValue`, `colAmount` and `colTaxAmt`. Those summary columns also have to be registered when the form initialises, because otherwise there is nothing to read.

A test should drive the real window. It should buy 5 of a fresh product, open the purchase return, fire its Shown handler, and read the proposed number. It then fills a line the way the product look-up leaves it, with quantity 2 at 10, and calls `btnSave_Click`. It should assert three things: the number moves to the next one, the warehouse 1 stock for the batch is 3, and loading by voucher number finds exactly one master row. To make the purchase setup reusable, the helpers in the stock tests have to be made internal.